Every time the home page reloads, the taps on the dialog icons, the search back arrow and the carousel arrows get wired up again. One tap then fires its action several times, and banner rotation timers pile up. Each tap should act once, and only one banner timer should run, however often the home reloads.

Right now SetEventLabels runs inside the main-thread callback of the loading thread in Load(), and SetEventButtonsCarrousel runs right after RecuperarBanners_Web in the main-thread callback of the background thread. Load() runs again on every reload of the home, so both methods add their tap handlers again each time. The handlers stack, and one tap runs its action once per reload. I'm moving both calls to the setup point just before StartHome, right after main = this, so they run once. The other option would be to unsubscribe before each subscribe inside those methods. Moving the calls is simpler, as long as the recognizers are only added to controls that live as long as the page. I still need to check that nothing rebuilds those controls on reload.

The banner timer has the same problem. BannerMainCarrousel starts a Device.StartTimer whose callback returns true, so every call that gets past the early return leaves one more timer running. I'll give each call a generation number, IdTimerBanner, and have a tick return false once a newer call has begun. Tests should pin down two things: after several reloads, one tap runs its handler once, and only the latest timer keeps changing the banner.